In the Belvenia data exchange import, the product-connections import and the CAD block file move both advance a progress bar and log row numbers using terse variables named `yR`, `iR` and `y`. Anyone reading or debugging these loops has to work out from context that one is a per-row progress increment and another is the current row counter written into error logs. The names should say what the values mean, so the progress and logging code reads plainly. Runtime behaviour, including progress amounts and logged row numbers, must stay exactly as it is.

The product-connections loop computes `yR` as 100 divided by the row count of `allacciamenti`, falling back to 1 when there are no rows, and passes it to `ThreadManagerController.SetThreadIncrementProgressMain` once per row before the try block. `iR` starts at zero and is incremented inside the try. In the catch it becomes the `RowNumber` on both `DataExchangeWriteLog` entries for error 6031. In the CAD block move, `y` is 100 divided by the count of `listaFileCustomer`, with the same fallback, and is passed to the same progress call once per catalogue row that gets that far. The existing comments already explain the integer division and when the bar moves, but the names give no hint of any of this.

What I want is a naming-only change. `yR` and `y` are both the amount the bar moves per iteration, so I call both `progressStep`. They sit in different methods, so reusing the name causes no clash, and the shared name makes it obvious they play the same role. `iR` becomes `rowNumber`, which matches the `RowNumber` property it feeds in the log entries and so reads naturally at the point of use. I keep `double` for the first step and `var` for the second, and I leave the expressions themselves alone. The arithmetic and the comments about it are untouched, so the values and the progress they produce stay exactly as they are.

I consider whether to fold the two step calculations into a shared helper. I decide against it. They divide by different collections and apply the step at different points in their loops. A helper would be a structural change on top of what is meant to be a readability pass, and would risk drifting the behaviour. Plain renames keep the review trivial.

The edge cases are about not changing anything by accident. `rowNumber` is incremented inside the try, while the progress call sits before it. I keep both in those positions, so the logged row number and the progress timing are the same as before. The empty-collection fallback stays on both divisions. Every reference has to change together. For the row counter that means the declaration, the increment, and both log constructions in the catch. For each progress step it means the declaration and the one call that uses it. A missed reference would simply fail to compile, which is a useful guard here. Both variables are locals, so nothing outside these methods can refer to them and no other file needs touching.

Since behaviour should not change, a test should confirm it stays the same. A test could feed a small set of connection rows, one of which throws, and check that the logged row number for error 6031 is the same as today. It could also count the progress increments and their amounts, for both the connections import and the CAD file move.